The chat window misbehaves in several small ways. Voice and image names that arrive with a folder prefix or stray quotes do not match the local cache file. Ctrl+Enter sends the message in "Enter sends" mode instead of leaving the text unsent. Timestamps use a 12-hour clock. Text typed alongside an image is lost from what the peer receives. A failed voice, file or image upload dies silently, and a failed window setup leaves the window registered. On monitors left of or above the primary one, edge hit-testing breaks. All of these should be fixed.

`IM_PlaySound` and `IM_DownloadImage` build the cache path by joining `recordSoundFileFolder` with whatever name the page passes. When that name carries a folder part, such as "语音/xxx_record_tmp.mp3", or quotes, the joined path does not match the file the download writes. The existence check then keeps failing. I'll reduce the argument with `Path.GetFileName` first, and strip double quotes from the voice name. The lookup and the stored file then always use a plain name inside the cache folder.

In `sendMsg` the text of the box is split into three builders. `sb` gets the raw text, `sbView` the HTML-encoded view, and `sbClone` the copy that goes out once the images are uploaded. The plain-text branch appends to `sb` and `sbView` but not to `sbClone`. So a message with an image and some words reaches the peer with only the image markers. It also needs the same `SelectedText` appended to `sbClone`. The time is formatted with "hh", so afternoon messages read like morning ones; "HH" fixes that. `msgClone.time` is never given the value shown locally, so I'll copy `msgModel.time` into it.

The image upload thread, the voice upload thread and the file upload thread call `Upload_Request` with no guard. A server error or a bad response throws on a background thread and nothing tells the user. For voice and file uploads the bubble already has a progress slot keyed by `guid`, so the catch should call `ChangeFileUploadProgress(guid, "发送失败")`. The image path has no such bubble. The message is already rendered locally and only the clone send is pending, so a `MessageBox` naming the error is the simplest visible signal. I'm keeping `Mainframe.sendMsg(msgClone)` inside the try so a half-uploaded message is never sent.

In the constructor's catch the form calls `Dispose()` and returns, but it probably stays in `Mainframe.formRegisterCollection` under `guid`. Later lookups would then hit a dead form. I'll remove that entry before disposing. In the `WM_NCHITTEST` handler the point is built from the low and high 16 bits of `LParam` as unsigned values. On a monitor with negative screen coordinates the numbers come out near 65535 and the resize-edge test goes wrong. Casting each half to `short` sign-extends them properly.

For the key handler, in "Enter sends" mode any Enter with non-blank text sends. I'll also require that the modifiers are not exactly Control, so Ctrl+Enter leaves the text alone. Comparing against `Keys.Control` alone means Ctrl+Shift+Enter still sends. That is acceptable; only plain Ctrl+Enter is the requested case. The same form of chat logic lives in the group chat form, which needs identical edits: the path stripping, the Ctrl+Enter check, the `sbClone` append, the 24-hour time, `msgClone.time`, and the try/catch around image uploads.

Tests should cover several cases. `IM_PlaySound` and `IM_DownloadImage` with a "语音/" or "图/" prefixed name must fill the cache file with the server's bytes. Pointing `Main.address` at a failing endpoint and finishing a recording must make a "发送失败" progress update appear for that bubble. Ctrl+Enter with text in the box must send nothing to the peer, in both the one-to-one and group windows. Checks on the sent timestamp and on mixed text and image content would also be worth adding.